The SearchJob dialog exposes its search results as a static DataSet named sSearch. The "s" prefix suggests a string, so anyone reading LoadOrder or the tests misreads what the field holds. The field should carry a name that matches its DataSet type, and every reader should use that name.

SearchJob runs the search and stores the filtered DataSet, with its matching "Orders" and pruned "OrderLineItem" rows, in the public static field sSearch. LoadOrder clears it and copies it into SearchDS when it reloads the tree. The name clashes with the Hungarian prefixes used elsewhere: "s" reads as a string, while the field is a DataSet. I'm renaming it to dsSearch, the prefix that dsOrders already uses. I'm not wrapping it in a property or reworking the static hand-off, because that would go beyond a naming fix.

Because the field is public and static, every reference breaks at compile time. I have to update the summary comment in SearchJob, the assignment after the line-item pruning, the nulling and reading sites in LoadOrder, and the test that resets and inspects the field. I'm also tidying nearby misleading names in LoadOrder: the OrderID grid column built in a variable called Price, sNode, and the i/iback/tnbackNode loop variables. Before renaming sNode I still need to check where it is used. Behaviour doesn't change, so the existing search test, now reading dsSearch, should keep passing. It confirms that exactly one matching order and its single line item remain.